Several local names across the scripts are misspelled or misleading. In the quest-completion code, the reward list is called "itens". Elsewhere there are names like "sis", "potCounter", "noWeapons" (which actually checks usables), "haveitems" and "PassiveExtraCraftingChange". The wanted outcome is clear, correctly spelled names that say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the quest-completion branch of QuestScreen, the prize list is declared as "itens". It is filled either with quest.prizeItem or with random equipment and usable prizes, depending on the roll against increaseChanceEquip and increaseChanceItem. It is then passed to QuestDoneScreen.SetScreen. The name is just a misspelling of "items". I rename the local at its declaration, at the Add calls and at the SetScreen call, and nothing else. The roll logic, AddItemToStash, the gold and experience strings and the teleport handling stay exactly as they are.

This is a rename-only pass, so a fix belongs in this file only when the name is wrong. The same cleanup runs through the other scripts: "sis" becomes "dragged", "noWeapons" becomes "noUsables", "potCounter" becomes "passedCount", "random" becomes "roll", "haveitems" becomes "haveItems", and "number" becomes "days". The only cross-file rename is the player method PassiveExtraCraftingChange becoming PassiveExtraCraftingChance, and its definition and every caller still need a look so the build stays green. There is no logic to test here. The check is that the project compiles and that finishing a quest still shows the same rewards on the quest-done panel.